In Loop mode, an area-hit zone keeps damaging characters that have already walked out of it. Once a character enters, it stays in the hit list until the area is destroyed. Characters should take periodic hits only while they are actually inside the area.

AreaHitBehaviour collects characters into `targets` when they enter the trigger. In Once mode that list records who has already been hit, and in Loop mode it is the set that gets periodic hits. The doc comment itself says entries are removed only in OnDestroy. Nothing handles a collider leaving, so in Loop mode someone who steps out keeps being hit for the rest of the area's lifetime.

I'll add an OnTriggerExit handler that removes the object from `targets`, only when effectType is Loop. Once mode has to keep its entries, or a character could leave, re-enter, and be hit a second time. `List.Remove` is harmless if the object was never added, for example because it was filtered out on enter. The periodic loop should be checked to make sure it tolerates the list shrinking between ticks. The doc comment also needs updating.

A test should cover three cases. A Loop target that exits stops receiving hits. A re-entering Loop target resumes getting hit. A Once target that exits and re-enters is not hit again.